The IOControllerApplicationForm keeps a private boolean called `_noise`. It is raised around every programmatic write to a combo box, so the SelectedIndexChanged handlers can tell those writes apart from user picks and skip re-running checks and popups. Readers cannot guess that purpose from the name "noise", and the comments have to explain it over and over. I want the flag renamed across the partial form files to a name that says what it guards. Behaviour must stay exactly the same.

The form is a partial class spread over several files. One of them declares `private bool _noise`. Every place that writes a combo box from code follows the same pattern: it sets the flag to true, assigns SelectedIndex or Text, then sets it back to false. The handlers for the Din1, Din2, Aout and digital-output combos all return early when the flag is set. That stops a revert after the not-enough-space popup from firing the handler again, prompting a second time or recursing. In this file the flag wraps three things: the "None" reset of all Combos() in the constructor, the revert in DigitalOutput_SelectedIndexChanged, and the combo updates in DecodeOutput. It is also checked at the top of DigitalOutput_SelectedIndexChanged.

The flag's meaning is fine. Only the name is misleading, so I am renaming it to `_programmaticChange` and not restructuring anything. I considered unhooking and rehooking the event handlers around each write, or adding a helper that wraps the set/assign/clear pattern. Either would touch every call site's behaviour and ordering, and the goal here is a pure rename.

The field is private, but the other partial files use it, so every occurrence in all of them must change in the same step or the build breaks. I also want to update the comments that mention `_noise` by name so they stay accurate. Any files I am not editing directly still need a look for leftover references, which the compiler will flag. No test should change: the revert-after-popup paths and initial decoding should behave the same as before, with no duplicate error popups.